The hardware-config upload code no longer builds against the current types. The value read from the upload configuration, CurFieldbusType, is compared against a FieldbusType enum that is not its own type. The main-rack module filter compares ModuleType against a ModuleType.Tmp value that no longer matches the property's enum. The project needs to compile again. EtherNet/IP and serial uploads must still resolve to the same network, and Tmp placeholders must still be skipped when mismatched modules' IO mapping is disabled.

Elsewhere, CurFieldbusType is assigned IOModuleDataInfo.FieldbusType values, for example DVP. So the two checks here, the EtherNetIP branch and the SERIAL override, have to compare against that nested enum, not the unqualified FieldbusType. The unqualified FieldbusType is the type of resultNetwork and the selected remote network, and it is probably a separate enum. I qualify only the comparisons. The assignment resultNetwork = FieldbusType.EtherCAT stays as it is, because that value belongs to the result's own type. I avoid a using alias or a cast between the two enums, since either would blur which enum each side means in a file that needs both.

The Tmp filter has the same cause. The ModuleType property on the rack's modules is probably typed as HWProductFunction now, so Tmp must come from there. The logic is unchanged: Tmp placeholders are excluded before IO mapping is disabled for modules that do not match. Other files are being updated as well, and the rest of the project still needs a check for leftover unqualified uses. A test should check three things. A serial upload always resolves to EtherCAT, even after a result was found above. An EIP upload follows the CPU work-mode branch. Tmp modules never reach the disable loop.